Opening a posted document from this report's drill-down checks a user privilege for each document type, but the names it checks (CASH_BOOK_ENTRY, PURCHASE_INVOICE, CONSUMPTION_ENTRY, DEBIT_NOTE and so on) do not match what other screens check for the same documents. Each screen uses its own spelling, so the same kind of document is guarded by different privileges depending on where it is opened from. Opening a cash book, purchase, sale, return, journal, issue, debit note or credit note document from here should require the same one privilege per document type as everywhere else.

Right now this drill-down method branches on dcDocType. For each of nine document types (CashBook, Purchase, PurchaseReturn, Sale, SaleReturn, JournalVoucher, IssueVoucher, DebitNote, CreditNote) it calls Program.CurrentUser.GetPrivilege with a member of Core.SettingProvider.UserPrivilege.PrivilegeEnum. If that returns true, it builds the matching dialog from iActualDocID and returns whether ShowDialog came back with DialogResult.OK. The branching, the dialog classes, the constructor argument and the return expression are all fine. The problem is only which privilege name each branch asks for.

The names here are written in upper snake case and describe the action, like CASH_BOOK_ENTRY, PURCHASE_INVOICE, SALE_INVOICE and JOURNAL_VOUCHER. IssueVoucher is checked against CONSUMPTION_ENTRY, which does not even match the document's name. The other screens that open the same documents each use a different set. One uses CASH_BOOK_VOUCHER, PURCHASE and SALE. Another uses CashBookDocument, PurchaseBill and SaleBill. A third uses CashBook_Doc and PurchaseAccount_Doc. So one document type can be guarded by several unrelated enum members, and whether a user may open a purchase can depend on which report they clicked through. I want one privilege per document type, named after the document, and every drill-down path should check it.

The set I am settling on is CashBookDoc, PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc, JournalVoucherDoc, IssueVoucherDoc, DebitNoteDoc and CreditNoteDoc. Each name mirrors the DocumentType value and the dialog it guards, so it is hard to pair the wrong one. I could instead keep one of the existing spellings as the canonical set, or add aliases in the enum so the old names map onto the new ones. But aliases would keep the confusion alive and let new code pick whichever spelling it likes. A single per-document name is clearer, and it matches what the other drill-down screens are moving to at the same time.

In this method the edit is confined to the nine GetPrivilege arguments. I leave the control flow as it is, including whatever happens after a branch whose privilege check fails. The enum itself has to carry these nine members. The privilege editor and whatever stores granted privileges probably need a look too. If stored grants are keyed by the old names or by their underlying values, existing users may lose access or gain the wrong access after the rename, and that mapping still needs checking. Other callers of the old names elsewhere in the project also need to be found, because leaving any behind would either break the build or keep a second privilege in play for the same document.

There are two edge cases worth watching. The first is IssueVoucher, because its old guard was named after consumption rather than the issue voucher. Moving it to IssueVoucherDoc changes which setting governs it, so an administrator's existing grant for consumption entry may no longer apply. The second is DebitNote and CreditNote: not every other screen handles them, but their privileges should still be the same members those screens would use.

A test should pin down that, for each DocumentType handled here, a user holding only the matching ...Doc privilege gets the dialog, and a user lacking it does not. It should also check that the same user gets the same answer when drilling into the same document from the other reports, so the privilege each path checks cannot drift apart again.